The bar and stirrup detail classes expose the name the builder assigns to each bar through a member called `Cl6MNZXno`, and a placement accessor with a similarly opaque name. Every place that chains bars together, passing the previous bar's name to the builder, reads this member. So does the drawing code that decides whether a group has a usable shape. The name says nothing about what it holds, which makes the chaining logic hard to follow and easy to get wrong. I want these members to carry readable names across the codebase, with no change in behaviour.

In this file, each block that builds stirrups, links, bar layers, rows, columns and loose bars follows the same loop. It calls the builder with the previous item's name, records the item in the matching collection on `beamData.LoadCases`, and then copies `Cl6MNZXno` from that item into the "previous" variable for the next iteration. That member is the identifier the builder has just assigned. Nothing in the name tells a reader this, so anyone following the chain has to work it out from context. The comments elsewhere already have to explain that "FSUP holds the Cl6MNZXno value of the previous bar".

The fix is a pure rename of the member to `Identifier` on the detail and shape types. Every reader then moves with it. I considered leaving the old member and adding a readable alias alongside it. That would mean two names for one value, and callers would drift between them. A single rename keeps one source of truth. The companion accessors that return placement and hook data are likewise renamed, to `GetPlacement` and `GetBarData`, and a groups accessor becomes `GetGroups`. Those calls sit in other files, so the edit touches several places at once.

Here the edits are limited to the seven assignments into `previousStirrupName`, `previousLinkName`, `previousBarName` and `previousLooseName`. The surrounding logic stays as it is: the order of build-then-record, which collection each item goes into, and where the chain variable is reset. The other callers are the near-identical builder loop, the host code that creates stirrups and curved shapes, and the drawing code that compares the first shape's identifier against an empty string. They all have to switch in the same change, or the build breaks. Comments that mention the old name should be reworded too. I still need to search the rest of the project for any other users of the old names, including any reflection or serialization that might key on member names. A rename there would change persisted data.

Since behaviour should not change, the main check is that everything compiles. Beyond that, a test should confirm two things. First, each bar after the first in a group is built with its predecessor's identifier and the first gets an empty string. Second, a group whose first shape has an empty identifier still falls back to adding the raw bar element in the drawing path.